Today a list setting can only name its layout by being handed a strategy object, and a strategy's `StrategyType` is itself a strategy. Callers who just want "a vertical list" or "a centred horizontal list" have to build the strategy themselves. I want settings that can be made from a plain layout kind (Vertical, Horizontal, HorizontalCentered, Grid) and an item type, so the kind can be stored, compared and passed around cleanly.

Right now `ListSettings` takes an `IListStrategy` as its first argument, and the strategy reports its type through a property typed as `IListStrategy`. So describing a list means creating an instance of the strategy. I am turning `StrategyType` into the `ListStrategies` enum, and each strategy reports its kind: `TopAlignedList` is Vertical, `LeftAlignedList` is Horizontal, `HorizontalCenteredList` is HorizontalCentered. The settings then need a constructor that takes that kind.

I am adding an overload that takes the item type first and the kind second, with the same optional parameters as the existing constructor. It maps the kind to a fresh strategy instance and chains to the existing constructor. I create a new instance each time rather than sharing one, because strategies probably hold per-list state such as the holder and the setting. Grid has no strategy in the engine, so it maps to null. That matches the parameterless constructor, which already passes a null strategy. Putting the arguments in a different order keeps the overloads apart, and `null` cannot bind to the enum, so `this(null, null, new Rectangle())` still resolves to the old constructor. `ScrollableListView` switches to the new constructor, and its copy code reads `Setting.Strategy.StrategyType`. A test should check that each kind yields the matching class, that Grid yields null, and that all other values carry through unchanged.